Some button handlers in the start-up windows swallow every exception with an empty catch. When opening a form or running a backup fails, the user sees nothing, and a window that hid itself can stay hidden. Failures should be reported and the window restored.

The two handlers here wrap their work in try with a bare catch { }. The first sets frm.Owner = this and calls frm.ShowDialog(). The backup handler, btnFazerBackup_Click, runs its backup logic inside the same kind of try. Any exception is dropped. That leaves the user with no message, and if the window called Hide() before the failure, there is probably nothing left on screen. Sibling forms have the same pattern, including handlers that call Hide() just before ShowDialog(). I'm giving all of them one treatment: catch the exception, show ex.Message in a MessageBox, and call Show() when IsVisible is false.

This file probably lacks a using for System, so I fully qualify System.Exception and System.Windows.MessageBox. A full logging framework would go beyond this task. Checking IsVisible keeps windows that never hid from calling Show() again. One case needs nothing extra: an exception thrown before Hide() ever runs is still handled correctly, because the window remains visible. A test should force an exception in each handler and check two things: a message appears, and the window ends up visible.